The part cache has several ways to hang or return the wrong thing, and the tests do not cover them. FlushCacheDocuments never returns if a document was requested but never read or written, because it only stops polling once the remaining documents are in Error. A mesh variant stored as null cannot be flushed and read back. A read issued after a flush in which one write failed may not get its own data. ClearCacheDocuments may strand a read that was still queued, or leave a write running. Flush should end and report failure, a null mesh should round-trip, every read should get its own bytes, and clear should wake waiting reads and abort writes.

Today FlushCacheDocuments queues everything, then polls DocMap_ under DocMapLock_ and counts a document as finished only when its DocumentState is Error. Written documents leave the map, so the loop exits. A document that ends in any other state and stays in the map keeps the loop polling forever. The plain case is a part obtained through Part(cache, "Untouched") and never used. It is never queued for the flush, never written and never in Error, so the flush hangs. I want the loop to also accept a document that is not QueuedForWrite, not Writing and not in DocFlush_. That check has to run under DocFlushLock_ as well, so the flush map cannot change while I look at it. The return value stays DocMap_.Count == 0, which makes such a flush end and return false rather than true.

I could instead remove untouched documents from the map before waiting. But the test wants the same instance back from Part afterwards, and Assert.Same pins that. So the document has to stay in the map and only count as done. The test runs the flush on a background thread with a bounded Join. A regression then fails the test instead of hanging the run. It also checks that the other document's file was still written.

For null meshes, the writer looks up each mesh key's size in meshSizeMap, and a null entry probably has no size there. I'll treat a missing size as zero bytes. The existing mesh test gains a "None/Tessellate" variant set to null. The variant count after deleting the coarse one becomes 2. After the flush the test re-fetches part "A" once and checks that the fine mesh matches and the null one reads back as null.

The read-after-failed-flush test is subtler. It writes a large blob to "C" and flushes it. Then it makes "A"'s cache path a directory so A's write fails, and queues a big write for "B". That flush must return false with A in Error. Reading "C" must then return exactly its blob. I suspect a reader currently waits on the shared cacheMonitor_ and can wake on some other completion and read too early. So I'm adding a separate monitor signalled only when a cache read completes. Alongside that, brep map lookups in GetBrepData and RemoveFromBrepDataCache now go through pBrepCacheLock, since a reader thread may be filling the map at the same time.

For clearing, the test puts "A" into Reading on a large blob and "B" into QueuedForRead. It then calls ClearCacheDocuments(false) and requires both reader threads to finish. Any exception they throw is swallowed, because the only promise is that they wake. It then starts a flush of a large "W", waits until W is Writing, and clears again. The flush must return, and W must end in Abort. That ties into the writer's finally block and the flush-wait loop. An aborted document is not queued or writing, so the new flush condition also lets that flush exit.

The timing-based tests use SpinUntil with generous limits and a short sleep. The buffer sizes are chosen so reading and writing last long enough to be caught in progress. I still need to check how ClearCacheDocuments signals readers dropped from the queue, and whether it sets Abort on the document being written, in the part of the manager I'm still reworking.